The ring spring calculation gives wrong or broken results in three places. If the element count n is small, or the entered deflection is small next to the per-element deflection, n can round down to zero, and the force per element then divides by zero. The limit axial gap δj warning shows for every low-precision or large-diameter design, whatever the actual gap, and the high-precision D/100 check never runs. The spring volume, and so its mass, is also badly overstated. Each check should warn only when it is really violated, and the mass should be realistic.

Each branch that sets the element count forces `Para.n` to be even with `Math.Round(x / 2) * 2`. The comment notes that `Math.Round` rounds halves to even, so n = 5 becomes 4 and n = 7 becomes 8. It follows that n = 1 gives Round(0.5) = 0, and so n = 0. The branch that works from `Para.S2 / (2 * Para.Sp)` also reaches zero whenever that ratio is below one half. The line after `Para.n0` puts `Para.n` in the denominator of `Para.Fp`. A zero there makes `Fp` infinite, and `S2 = F2 / Fp` or `F2 = S2 * Fp` are then nonsense. The third branch is guarded by `Para.n > 0`, but a user can still enter 1 and get through.

I want the smallest valid spring, so I clamp the rounded result with `Math.Max(2, …)` in all three places. The value stays even, `n0` becomes 3, and the divide-by-zero is gone. I don't want to change the rounding itself, because the comment documents the banker's-rounding behaviour on purpose and other values should come out as before. Rejecting small inputs with an error would also work. But the code already quietly adjusts n toward a valid count, and raising it to the minimum fits that. Negative or zero inputs in the first branch follow whatever guard sits above it, which I should still check.

The δj validation has two `else if` branches with the same condition, `!Para.MachPre || Para.D >= 300`. The second can never run. The first never compares `Para.DeltaJ` with anything, so it warns on every low-precision or large-diameter design. I add the real test to the first branch: the condition plus `DeltaJ < D / 50`. I make the second branch `DeltaJ < D / 100`. Because these are chained `else if`s, the second branch is reached for high-precision, small-diameter designs. It is also reached for low-precision designs that already passed D/50. In that case D/100 is smaller, so it can't fire by mistake. The first check in the chain, the 1 mm minimum, stays as it is.

The volume formula treats `a1`, `a2`, `b1`, `b2` as if they changed the diameter directly. Judging by how `D2 - a2` and `D1 + a1` are written, they are probably radial widths, so the diameter changes by twice that. I double each of them inside the squared terms. The outer ring loses its inner bore and the inner ring gains its outer diameter by 2a, and the same goes for the b terms on the tapers. I should check the input form and the rest of the code to confirm `a` and `b` are radial. If they are diameters after all, this part is wrong.

The multiplier is wrong too. The bracketed sum is one outer ring plus one inner ring, so one ring pair. Using `2 * n` of them counts four times too much material. With n cone pairs and half rings at the two ends, the spring holds n/2 full ring pairs, so the total is `n * V / 2`. I update the comment to say so. Mass still comes from `Rou * V / 1000`, so the fix carries through to `Para.m`.

Tests should show that n = 1, and an `S2/Sp` ratio below one, both give n = 2 and a finite `Fp`. n = 5 should still give 4, and n = 7 should still give 8. For δj there are four cases: low precision below D/50 warns, low precision above D/50 does not, high precision with D under 300 below D/100 warns, and between D/100 and D/50 it does not. The volume should match a hand calculation for one sample geometry.